After a full system calibration on a v21 or v201 Mive USB card, the stored DomeAz counter-for-360 setting is overwritten with whatever the card reports. The configured setting should stay authoritative: the prompt should show it, the card should be brought back to it, and the profile should keep it.

Right now the branch for stMiveViaUSBCard_v21 and stMiveViaUSBCard_v201 calls myDome.card.FullSystemCal() and then asks about saving, quoting myDome.card.DomeAzCounterFor360. On that answer it copies the card's value into My.Settings.Def_DomeAzCounterFor360. It then writes that setting to DomeProfile under the driver ID, saves and reloads. So the card's post-calibration count flows into both the settings and the profile, replacing the user's configured value. I am reversing the direction. The prompt quotes the settings value, and that value is assigned to myDome.card.DomeAzCounterFor360. The existing profile write, Save and Reload then persist the configured value unchanged.

I am not adding a separate restore step elsewhere, because the write to the card has to come right after FullSystemCal. The other card types do not reach this branch. A test should run FullSystemCal on both card types and then check that the card, the setting and the profile entry all hold the configured value.